The file-transfer code in the terminal component is hard to read and risky to maintain. Its channel, input, reporter, protocol selector and shell collaborators have opaque names like c_i, c_j, c_k, c_bl and c_y. The check run before sending is just c_560c3b52. Anyone changing the YMODEM start logic or the data-lock handling has to trace each type to learn what it does. I want these collaborators and that pre-send check to carry names that say what they are, wherever file transfers use them. Public behaviour, messages and exceptions must stay exactly the same.

FileTransfers holds three collaborators besides the terminal and output. One is a channel, exposed internally as SeldaniaIFileTransferChannel. One is an input that StartReceiver and CreateSender query through Available to refuse a transfer while unread data is pending. One is a reporter, exposed as TransReporter. The four-argument constructor reuses the channel as the reporter by casting it, so one data receiver plays output, input, channel and reporter. Protocol choice goes through an enum with a single Ymodem member. Before a transfer, both start paths cast terminal.ShellObject to a shell type, call a check named c_560c3b52, and then take the data lock with AcquireDataLock(true). All of this works, but none of these type or member names explains itself.

The real problem is readability. The comments around the lock already explain the ordering: take the lock before the pending-input check, release it in the catch block on failure, and hand ownership to the transfer object on success. The identifiers around those comments tell the reader nothing, though. I'd rather have types whose names state their role, such as an input, a channel, a reporter, the transfer protocol and the transfer shell, and a pre-send check named for its purpose, than add more comments explaining c_j and c_k at each use.

I prefer renaming over wrapping the old types in better-named adapters. Adapters would add indirection and a second set of names to keep in step. A rename keeps every call site, cast and field the same shape. The channel-as-reporter cast in the chaining constructor stays a cast, just to the renamed reporter type. The protocol switch keeps its default branch, which throws ArgumentOutOfRangeException with the same message. I'm leaving c_h as the output type in this pass so the rename stays narrow.

The rename is not limited to this file. FileSender and FileReceiver take the input type in their constructors. EnumText.GetProtocolText checks the protocol enum. YmodemTransfer, YmodemSender and YmodemReceiver hold the input as their reader. These classes also use a writer type, a connection-mode enum with a Telnet member, and the two action enums for receive and request events. Their calls to the poll method, the control-byte write and the three-way minimum helper all get readable names too, so the transfer layer ends up with one consistent vocabulary. Other files that implement or consume these interfaces probably need the same renames. I still need to check every implementer of the channel and reporter types, and whatever the terminal's ShellObject actually is, so the casts keep resolving.

The edge cases are about not changing behaviour by accident. The busy check must still throw TerminalException with OperationFailure and the text "Cannot start file transfer while another file transfer is still in progress." The pre-send check must still run before the lock is taken. The reporter cast must still hold for the objects the terminals pass in. In the sender, the Telnet comparison against byte 242 must keep its meaning under the renamed enum member.

Tests should pin down that behaviour rather than the names. Starting a receiver or sender while a transfer is active throws the same exception and message. Pending input still blocks a start, and the lock is still released so a later start can succeed. A normal YMODEM send and receive over the Telnet mode still handles byte 242 and produces the same ACK and NAK bytes, 6 and 21. Beyond that, a clean build across every file that references these types is the main check.